The order entry form is out of step with the controls it uses. Its "no data" picture with caption and its countdown refresh button are set up through property names and a picture-box type that no longer match the controls library the form should use. The form needs to build against that library while looking and behaving as before. The image stays above its caption with the caption aligned near, and the refresh button's progress keeps following the tick counter.

Right now the timer handler writes tickCounter / 10f into refreshButton.BarValue on each tick and asks for a refresh whenever tickCounter % 300 == 0. The designer code sets TextImageRelation to ImageAboveText and TextAlignment to StringAlignment.Near on noDataPictureBoxWithText. The controls the form should bind to expose these settings as Elapsed, ImageRelation and LineAlignment. On the picture box, "TextAlignment" really meant line (vertical) placement, and that name clashes with the button's new TextAlignment, which drives the string format's horizontal Alignment. So I rename the call sites rather than keep the old names on the controls as aliases. One meaning per name is easier to keep straight.

To pick the right PictureBoxWithText I add a using alias to AdvancedControls.PictureBoxWithText. I don't import the whole namespace, because that could probably bring in other names that clash with types the form already uses. The comment above the alias, with its reference to "016's control", is unclear and may need tidying. I still need to check that Elapsed takes the same scale as BarValue did, so that tickCounter / 10f draws the same progress. I also need to check that the field declaration and construction resolve to the aliased type. A test should pin down that the form builds and that after some ticks Elapsed equals tickCounter / 10. It should also check that the "no data" panel shows its image above its caption, with the caption aligned near.